When a TMA, RET or multi-antenna RET command times out and the device's reply arrives anyway, a little late or while the timeout is being handled, the receive side of the library can end up stuck. The late reply sits waiting for a caller that has already given up. Further replies are then not processed, and the node stops responding until it is recreated. A command timeout should fail only that one command, still with the "Command timeout." error. Later replies must keep flowing, and the next command on the same node must work normally.

Every command method in AISG11TMA follows the same pattern. Under _CommandLock it sends the request, then waits on _CommandEvent for CMD_TIMEOUT (some RET paths use CMD_LONGTIMEOUT, and one AISG 2.0 path uses a literal 5000). If the wait fails, it throws a bare AISGException("Command timeout."). It then goes on to ThrowExceptionIfErrorReceived and the status checks. The timeout branch only throws. It does nothing to the state that the receive side uses to match a reply to the command waiting for it.

That state is the trouble. The receive thread takes _MessageLock when a frame matching _ResponseID comes in. It then probably holds that lock while it waits on _MessageEvent for the command thread to pick the reply up. After a timeout, _ResponseID still names the abandoned command. A reply that turns up during or after the throw is matched, and the receive thread parks inside _MessageLock waiting for a consumer that no longer exists. From then on nothing else is received. I still need to confirm this against the receive loop in both node bases, but the symptom fits.

The fix belongs in the node base, beside the lock and the id, not at each call site. I'll add a protected helper in the AISG 2.0 node base. It repeatedly tries to enter _MessageLock with a short 10 ms timeout. Each time it fails, it sets _MessageEvent so a receive thread currently parked on a reply is let go. Once it holds the lock it clears _ResponseID to -1, releases the lock and returns the exception. Clearing the id under the lock means no later reply can match the dead command. The AISG 1.1 base needs the same helper, because AISG11TMA and the other 1.1 node classes call it too. I'll check that its field names line up.

I return the exception instead of throwing it inside the helper. That keeps every call site as "throw CommandTimeout();", so the compiler still sees the branch as terminating and the surrounding try blocks behave as before. The message text stays "Command timeout." so anything matching on it is unaffected. I considered two alternatives. One is putting a timed wait into the receive thread. That needs a second timeout value and spreads the fix into receive logic. The other is cleaning up in each method's finally block, which would also run on successful commands and be repeated dozens of times. A single helper at the exact point of failure is narrower.

There are edge cases to weigh. If the lock is held for an unrelated reason, the loop sets _MessageEvent while no one is waiting on it. Depending on whether it is auto- or manual-reset, that may leave a stale signal for the next command. Similarly, a reply released by the loop may still signal _CommandEvent after we have returned. I need to check whether each command resets _CommandEvent and _MessageEvent before sending. If not, a stale set could make the next command read the previous reply. The loop also cannot spin forever unless the receive thread holds the lock indefinitely for some other reason, which is worth a glance. Every timeout site needs converting across the TMA, RET, multi-antenna RET and base classes so no path keeps the old behaviour, including the nested one in AISG11TMA and the 5000 ms one in the 2.0 base.

A test should use a fake transport that answers a command just after the timeout elapses. It should assert that the caller gets an AISGException with message "Command timeout.", that the receive thread is not blocked, and that an immediately following command succeeds with its own reply rather than the stale one. A second case should deliver the reply well after the timeout, with no command pending, and confirm it is dropped without wedging anything.